In the transfer helpers, IntToAlpha2Char and Alpha2CharToInt store a computed value in a local and then return that local on the next line. This adds noise to short conversion routines. The functions should return the value directly, with their output unchanged.

IntToAlpha2Char formats two base-36 digits from CONTID_CHAR_VALUES, the high digit being inNumber/36 and the low digit inNumber % 36. It puts the string into a local named result and returns it on the following line. Alpha2CharToInt reverses this with IndexOf on each character, multiplies the first index by 36, and does the same store-then-return. The temporaries serve no purpose: they are never inspected, logged or reused. I will return the expressions directly and leave the earlier guard branches, such as the one returning -1, untouched.

This is a pure refactor. The values are the same, and so are the edge cases: 1295 still maps to "ZZ", 37 to "11", and invalid input still returns -1. I am doing the same cleanup in the sibling spots that follow this pattern, namely the sorted flag string and the key generator that calls IntToAlpha2Char. Round-trip tests should pin down 0, 37 and 1295 to confirm nothing changed.